When GetDiskBlockInfoList fails before finding a host disk manager, for example for a snapshot that does not exist, it still stops the shared disk-lease renew timer. That unbalances the timer, so other open leases can lose renewal. Failed calls should leave the timer alone.

The shared lease-renew timer is reference-counted: every StartDiskLeaseRenewTimer is meant to pair with a StopDiskLeaseRenewTimer in the finally block. Today the finally calls StopDiskLeaseRenewTimer unconditionally, but the start call sits on the path where DiskManagerMoref was resolved and GetHostDiskManagerLeaseInfo ran. When DiskManagerMoref is null, probably because the snapshot or disk cannot be resolved, the method never starts the timer yet still decrements it. That can stop renewal for leases held by other calls, or push the count out of balance.

I want the stop to mirror the start exactly, so I guard it in the finally with DiskManagerMoref != null, the same condition that reaches the start. Moving the start earlier would also balance the count, but it would run the timer for calls that never open a lease. The existing comment claims the start comes before the null check to keep the pairing, so I rewrite it to describe the real condition. A test should call GetDiskBlockInfoList with an unknown snapshot such as "snapshot-999" and check that it returns 0 with an empty TotalMapAreaList. It should also cover a normal snapshot block mapping, and LeaseMapDiskRegion on a live lease.